UI panels that send message ids through SendMsg and SendBoolMsg must cast every MsgId value to ushort at the call site. This is noisy, repeated in many panels, and loses the enum's type at the point of use. Callers should be able to pass MsgId values directly.

Right now this panel's button handlers send their messages with explicit casts. The switch button calls SendBoolMsg with (ushort)MsgId._6073ici_BtnSwitch and _Btn1Flag. The open button calls SendMsg with _6071iou_BtnOpen, and the close button with _6072ici_BtnClose, each cast the same way. The casts are there because the send helpers take a raw ushort. Any ushort can be passed, and readers see a number rather than a message id. Another panel with the same open/close/switch wiring and a panel that sends _3028zbhfb_ZhenbianhuanFanbian repeat the pattern, so I'll clean them all up together.

I'd rather have the send helpers take MsgId than keep the casts or wrap each call in a local helper. That fixes the problem once, where it starts. If a ushort overload stays next to it, I need to check that no call becomes ambiguous. Enums don't convert to ushort implicitly, so the likely risk is only a literal 0. The other behaviour stays the same: hiding _Btn1 before sending, the open/close visibility swap, and the DOScale animation. A test should confirm that each button still dispatches the same numeric id as before, and that the bool flag still travels with the switch message.